The two transfer tests in the test class each repeat the same setup: they sign up two browsers, give the first one money, and add the second as its friend. They differ only in names and the starting amount. This duplication makes the tests harder to read and easy to let drift apart. Factor the shared setup out so each test states only its starting balance and its assertions, and keep the behaviour the tests check unchanged.

Today TransferMovesMoneyAndShowsInHistory and TransferRefusesNoFriendAndTooMuch each open with about five lines of setup. They call SignUp on both Browser instances, post to /User/addMoney with an amount ("150" in one test, "100" in the other), and post to /User/AddFriend with the second user's Id. The first test saves that id in a local string. The second calls two.Id() twice, once inside AddFriend and once when it builds the Transction URL. The only real difference between the two setups is the starting money. The user names also differ (Sam/Tia against Uma/Vic), and I expect the tests do not depend on them, since no assertion checks a name.

I'll add a static helper in the test class. It takes both browsers and the money string, does the signups, the deposit and the friend link, and returns the friend's id as a string. Both tests then call it and use the returned id. The second test also uses that id in its Transction URL in place of calling two.Id() again. I'm keeping the browsers created in the test and passing them in, not building them inside the helper, because each test goes on to use both browsers directly, for example two.Get("/User/HomePage").

Using fixed names Sam and Tia for both tests could matter if sign-up rejects duplicate usernames. Each test already creates new Browser sessions, but name uniqueness depends on the backing store, and I still need to check that. The assertions stay exactly the same: balances of 150/110, 100 and 0, and the "Please Select one Friend" and "not enough money" messages. So the refactor is correct if both tests still pass unmodified.